In the summary goods turnover report with the opening balance included, a good that has both an opening balance and movements in the period comes out wrong. Only one of its two rows survives, so either the period's ins and outs or the opening balance is lost, and the remaining quantity and amount are wrong. The priced filter can also drop goods that still hold stock. Each row should show the opening balance separately, the period's ins and outs as its own, and a remaining balance that runs on from the opening. Choosing to group by warehouse should also keep each warehouse's running balance separate. The good's unit should come through in the result.

When oldRemain is set, the summary path builds oldList from movements before the period and full-outer-joins it with the period rows. The join key is GoodID, BatchID, PackingID, SubSbID and StockID. The merge selector is x ?? y. So whenever a key exists on both sides, the opening row wins and the period row is dropped. The report then shows the pre-period in/out as if it were the period's turnover, and the actual period movements vanish. Rows that exist only on one side pass through unchanged. That is the core bug.

The fix has to combine the two sides, not pick one. I'll add a small static MergeTurn(x, y). If there is no opening row, it returns y. Otherwise it starts from y, or from a clone of x when there are no period movements. In the clone case it zeroes QtyIn, QtyOut, AmountIn, AmountOut, PackCountIn and PackCountOut, because none of those happened in the period. Then it sets OldRemain and OldAmount from x's net in minus out, and computes Remain, RemainAmount and RemainPackCount as the opening plus the period net. I considered leaving x ?? y and patching values afterwards. But the identity of which side a row came from is lost once the join returns, so the merge function is the right place. Cloning x matters: mutating the oldList object in place could leak into anything else holding it. I need to confirm that CGoodTurn has a Clone that copies the descriptive fields, such as code, name, unit and batch info.

Once in/out means period-only, the priced filter on QtyIn - QtyOut or AmountIn - AmountOut becomes wrong. A good with an opening stock and no movement would be dropped even though it holds stock. So the priced branch should filter on Remain != 0 || RemainAmount != 0. The comment above it should say "remaining" instead of "net". A period-only row presumably already has Remain computed by the detailed path. I should check that rows coming from the selectFunc projection carry Remain and RemainAmount, since otherwise they'd read 0 and be filtered out.

The detailed path groups lines by GoodID plus optional BatchID, SubSbID and PackingID, but never by warehouse. So with groupByStock the running balance still spans all warehouses. That also disagrees with the join above, which keys on StockID. I'll add StockID = groupByStock ? k.StockID : 0 to the group key and to the ordering after PackingID. The comment describing the key should say that warehouse is part of it only when groupByStock is set.

The HQL selects unit.ID As UnitID and unit.Name As UnitName. The good's unit should come through as GoodUnitID and GoodUnitName from the goodUnit alias. I must check that the from clause joins the unit under goodUnit and that CGoodTurn has GoodUnitID and GoodUnitName. Anything still reading UnitID/UnitName from this query would need a look too.

Tests should pin down a few cases. A good with both an opening balance and period movements should show the period in/out, OldRemain equal to the opening net, and Remain equal to their sum. A good with only an opening balance should show zero in/out and Remain equal to the opening, and it should survive the priced filter. A good with only period movements should be unchanged. With groupByStock, the same good in two warehouses should keep separate running balances and separate joined rows. Pack counts should follow the same opening-plus-period rule.